The cinema canvas tests, the logging tests and the viewing tests each carry their own copy of the walk from start-up through the network dialog and the home list into the cinema. Logging and viewing tests also keep their own marker lookup and marker-press code. The copies have drifted apart: they differ in how they wait, in timeouts, and in how they match a marker label. I want one shared path to the home screen, one to the cinema, and one way to find and press markers. Every suite should reach the viewer the same way, and a change to the start-up flow should only have to be made once.

In the cinema tests, to_cinema calls Viewer.start, then a local helper `to`. That helper waits until either the target scene loads or on_network_on is active, presses the dialog button if it shows, and asserts the scene. After that, to_cinema presses the folder item, waits for elsator_next_simple, presses on_next and asserts cinema_1. LoggingTests has its own to_viewer and press_marker. ViewingTests has home, markers and marker, and its marker matches on a label prefix.

I'll move all of this into Viewer. Viewer.home runs start and, unless dialog is false, expects elsator_next_dialog. It runs an optional hook at the dialog, presses on_network_on, and asserts the home scene. Viewer.open_folder presses the n-th folder item and goes through the branding scene, with a configurable timeout, into cinema_1. I'm dropping the "dialog if it asks" tolerance from the cinema `to`. It hides whether the dialog was expected at all. Instead, callers say so explicitly. The second start in the extraction test reuses a run folder that already accepted the network, so it passes dialog false. Since Viewer.home has no hook before its final scene assert, the cinema to_cinema's at_start now runs at the home list, after arrival. I'll document that.

The shared marker lookup matches the label exactly or the GameObject name. ViewingTests used a prefix match before, so its label lookups need checking. The tests should pin three things. A fresh run shows the dialog. A reused run folder does not show it. The copy-playback assertions still hold without extracting again.